The cRIO chassis catalog items state each product ID twice: once in the hardware identifier metadata attribute and once as the class's own product ID used when building the chassis. The bus-type argument is a bare literal, and the Build calls carry redundant class qualification and a cast of the builder. Nothing makes the attribute and the class agree, so editing one can silently leave hardware detection pointing at a different ID. The C Series module catalog items have the same duplication. Each catalog item should state its product ID and bus type once, with no change in behavior.

Every chassis catalog item in this generated file (9055, 9056, 9057, 9058 and the excluded unsupported chassis) puts a numeric literal in WithHardwareIdentifierMetadataAttribute, for example 31275 for the 9055 and 36848 for the unsupported chassis. Each class also has a ProductId member, which Build passes to CrioChassisBuilder.BuildCrioChassis as CrioChassis9055CatalogItem.ProductId. The same value is typed in two places. The Build call also casts the ICatalogItemBuilder to ICatalogBuilderHelper and passes a bare 0 as the last argument, which is the bus type.

This is a maintenance problem, not a runtime bug. Today the literals probably match ProductId, but nothing in the compiler checks that they do. The attribute is what hardware identification reads, and the constant is what the built chassis carries. If someone changes a product ID in one place and not the other, the catalog would match detected hardware to one identity and model it as another. The literal 0 is similar: a reader cannot tell what the argument means without opening BuildCrioChassis.

I will make the attribute take ProductId directly. C# only accepts that in an attribute argument if ProductId is a compile-time constant, so I need to confirm each class declares it as const and not static readonly. Since the attribute sits on the class itself, the unqualified name resolves to the class's own member. In Build I will drop the self-qualification and use ModelNumber and ProductId directly. I will pass the builder without the cast, which only compiles if BuildCrioChassis accepts ICatalogItemBuilder or there is a suitable overload. I still need to check that, and change the helper's signature if it does not. I will replace the 0 with a named BusType member, declared so that it gives the same value the literal gives today.

The file header says it is generated from CrioModelRoot.xml and that user edits are discarded. If I only edit this output, the next generation run will undo the change. The template that emits these classes has to change the same way: it should emit ProductId in the attribute, the unqualified Build call and BusType. Then I regenerate and confirm the output matches the hand-edited form. The hand-written C Series module catalog items (NI 9201, 9205, 9244, 9263 and the others) have the same duplication. I will change them alongside, keeping their vendor and category arguments (7, 4243) as they are.

Edge cases: the unsupported chassis is excluded from the catalog but still carries the attribute, so it has to be handled the same way. Its Build arguments (4, 0, false, false, false) differ from the others and must stay as they are. I also want no other code that reads these classes through reflection to depend on anything besides the attribute's value. The value will not change, but it is worth checking.

A test should reflect over every type exporting ICatalogItemExport<CrioChassisKind> and over the module catalog items. For each, it should assert that the product ID in the WithHardwareIdentifierMetadata attribute equals the class's ProductId. That stops the two values from drifting apart later. A second check should build each chassis through its catalog item and confirm the slot count, bus type and product ID are the same as before. The bus-type value in particular must still equal the 0 that used to be passed.